The shutter calibration form and several other forms refer to controller variables by bare numbers: 926, 936, 927 and 937 for the shutter dimensions, 921–925 and 931–935 for shutter state, and 30–33 for the analog inputs. Nobody reading the code can tell what these ids mean without a lookup table. If a variable is ever renumbered, every copy has to be found and edited by hand. The ids should be written by their symbolic variable names wherever they are used, so the code explains itself and stays correct when the variable map changes. The order the ids are read in and the values written must not change.

This form reads and writes controller variables using literal Int16 ids. At load, textBoxTsDim1/2 and textBoxLsDim1/2 get Tags that hold the id Enter writes to: 926, 936, 927 and 937. ReadVars is then called with those four ids in that order to fill the boxes. A second ReadVars call fetches eighteen ids: the shutter pairs 921/931 through 925/935, then analog inputs 30–33, then 926, 927, 936, 937. Later code uses the indices of that result. The comments are the only thing that says what the numbers mean, and other forms repeat the same literals on their own.

The compiler already has a Vars enumeration, so I'll cast its members to short in place of the numbers. The mapping is Shutter1TravelDim/Shutter2TravelDim for 926/936 and Shutter1LimitDim/Shutter2LimitDim for 927/937. 921–925 become Shutter1State, Shutter1Result, Shutter1TsPos, Shutter1LsLevel and Shutter1Position, with the Shutter2 versions for 931–935. 30–33 become AIN0–AIN3. I could instead declare named constants locally in this form, but that only moves the duplication around. The shared enum gives every form the same names and one place to renumber. For the Tag arrays, which are double[], the enum member still goes through a short cast, so the stored value stays numerically identical.

The main risk is the ordering. Both ReadVars arrays are indexed positionally by the code below them, and the two calls deliberately use different orders. At load the order is travel1, travel2, limit1, limit2. The refresh call's tail is travel1, limit1, travel2, limit2. The substitution must keep each position exactly as it is, or values land in the wrong boxes with no error. I'll keep the existing comments, since they still describe the index layout correctly. The same cleanup belongs in the other forms that hardcode these ids, so the names are used consistently. That covers the shutter status timer, the status reader (900/901), the position-loop tuning and config tables, the analog-input monitor and the safety config. It also covers the GetVarList flag bits.

A test should check that each enum member casts to the number it replaces: Shutter1TravelDim to 926, AIN0 to 30, and so on. It should also check that the id arrays built here equal the old literal sequences element by element, including the differing order between the load and refresh reads.